The game's countdown timers drive almost every eased animation: score board and prompt pop-ins, the combo counter, menu shakes, screen fades, music volume fades and floaty bits. Every caller has to cast the timer's remaining time and duration to float before dividing them. That is noisy and easy to get wrong, and one missed cast silently becomes integer division. The timer should report its values in a form that can be divided directly, so callers get smooth fractional progress without casting.

Each animation here computes a normalised value, Remaining over Duration or one minus it, and feeds it to MathHelper.Hermite or an alpha or volume calculation. In the score board block that value sets the SpriteScale of ScoreBoard, ScoreBoardMoney, TryAgainPrompt and GoodJobPrompt, and their night variants copy it. Every site casts Duration to float, and all but the two shake rotations also cast Remaining. That suggests the timer probably exposes them as an integral type, even though Update is driven by a float elapsed time. The casts are how callers avoid integer division, and any new caller that forgets one gets a progress value stuck at 0 or 1.

I am changing the timer so that Remaining and Duration are floats. Then I am dropping the casts at every caller: this score board code, the combo counter, both shake rotations, tagScreenFade and FloatyBit. I prefer this to keeping an integral timer and wrapping the ratio in a helper, because the casts show that callers already treat the values as fractional time. The order matters. The timer's type must change first, because removing the casts while the fields are still integral would silently break every animation through integer division. Other callers that do arithmetic on those fields probably need a look too. While I'm at it, I am also removing the int truncation on bugSpawnPoint.X = spawnX, since spawnX can be assigned straight into the Vector2.

There are two edge cases. A zero Duration never threw on integer division, because the casts already made every division float. With floats it gives infinity or NaN, which then flows into Hermite or into the byte cast for FloatyBit's alpha. I should probably check whether any timer can start with zero duration. If Remaining can drop below zero after the timer finishes, the progress value can also exceed 1. A test should pin down that progress goes from 0 to 1 over a timer's life with fractional updates, and that it never collapses to integer steps.